SphericalCoordinates reports two null references as unequal: null == null gives false and null != null gives true. This breaks ordinary null checks and surprises callers who expect value-type-like equality. Comparing two nulls should say they are equal. The documentation should then describe that behaviour.

Today operator == on SphericalCoordinates returns false whenever the left operand is null, because it requires (object)left != null before calling left.Equals(right). Operator != mirrors this: it returns true whenever left is null. So two nulls compare as unequal, and the doc comment even states this. That is the bug. Code such as "if (coords == null)" quietly gets the wrong answer when coords is null. I cast to object to test the left side, which avoids recursing into the overloaded operator. If left is null, the result is whether right is also null. Otherwise I defer to left.Equals(right). That keeps the non-null path unchanged.

Rather than keep a hand-written mirror of the logic in !=, I define it as !(left == right). This keeps the two from drifting apart again. I also rewrite the summary comment. Tests should cover four cases: null == null is true, null == non-null is false, non-null == null is false (which probably rests on Equals handling null, so that needs a look), and that != is the exact opposite in each case.